On the material-by-shop detail page, the code that deletes the ticked materials from a setting group still uses names from an orders screen: the helper that collects checked grid rows is called checkedOrders, and its results sit in variables named like order lists. The page has nothing to do with orders, so anyone reading or changing the delete path is misled about what the values are. I want everything in that path, including the column comment that refers to the helper, to say that it collects material IDs. Behaviour must stay exactly the same.

Right now bntDeleteProduct_Click calls checkedOrders(GvMaterial), which walks GvMaterial.Rows, and for each checked row adds row.Cells[1].Text to a local myOrderList. The click handler stores the result in orders and builds a single DELETE against materialdocumenttypeselectsetting. The first ID opens the MaterialID IN list together with the escaped SettingGroupID from the KeyID query string, and each later ID adds a comma and its escaped value. The values are material IDs throughout, so the "order" wording is probably left over from copied code, and it hides what cell 1 holds.

I'm doing this as a pure rename inside this page class: checkedOrders becomes checkedMaterialIDs, myOrderList becomes materialIDList, and orders in the click handler becomes materialIDs. I'm not reworking how the SQL string is built or how the cell text is read. Those would change behaviour, and the task is only about naming. The method is private, so nothing outside this page class can call it by name. The comment on the column headers in the language setup names the helper as the reader of column 1, so it has to follow the rename or it will point at a method that no longer exists. The comment about rendered cell text being the stored MaterialID only when unformatted stays as it is, since that is still true.

The edge cases are the ones the current code already has, and none of them should move. An empty selection makes the Count check fail and no SQL is built. Each ID, and the KeyID, still goes through MySqlHelper.EscapeString. Cell 1 is still read as rendered text. I'll search the page for any leftover reference to checkedOrders or orders, including in the markup, although a private code-behind method is unlikely to be wired there. I'll also check that the new local names don't clash with anything else in the handler.

Since nothing functional changes, a test should show that deleting still works the same way. With two rows ticked, the generated statement lists both IDs in grid order inside one IN clause, scoped to the KeyID group. With none ticked, nothing is deleted. The grid header texts, including "รหัส" on column 1, should also come out unchanged.